When the red-envelope service has no instance, for example because it failed to start, the cash buttons on the menu and in the game break as soon as they come up. They should still appear. Tapping one should tell the player "红包暂不可用" so the screen keeps working and the player knows why nothing happens.

The cash button subscribes to RedEnvelopeBehaviour.Instance.Balance while it wakes. If Instance is null, that call throws. The rest of its setup is probably skipped, and the click handler likely makes the same assumption. The balance text already reads Instance through ?., so the code partly expects a missing instance. I'm making the subscription null-conditional too, so the label just stays "--". I also need to check both REButton and RedEnvleopeButton. Their wake and click paths should both tolerate a null Instance. When it is missing, the click should write "红包暂不可用" to the shared tip instead of opening anything. I'm keeping the buttons clickable rather than hiding or disabling them, because the player should get a reason, not a button that silently vanishes.

The test should clear RedEnvelopeBehaviour.Instance before building anything. It builds both button kinds under the Canvas: REButton with a TextMeshProUGUI balance and RedEnvleopeButton with a plain Text. Building must not throw. For each button, the test clears the tip and activates the button. It then asserts that Host.Click succeeds and the tip reads exactly "红包暂不可用". Clearing the tip first means the second button has to produce the message itself.